Comments across the order and accounting code carry old ticket and issue markers, such as "Issue-20299" and its matching "end" marker around the cancellation-date check. They mean nothing to current readers and clutter the logic. Remove them, keep the explanatory comments, and leave behavior untouched.

In the cancellation path, the code takes the server date as the cancellation date. When the subsystem is "FND" or the order master's OverrideTransactionDateWithSaleDate is set, and that date is earlier than orderSaleDate, it moves the date up to orderSaleDate. Two comments wrap this block: "//Issue-20299" before it and "//end Issue-20299" after. Neither explains anything. The comments in between already say why the check exists, covering the FND order/sale date problem and the Launchpad fundraising exclusion, so I keep those as they are.

I am only dropping the two marker lines. I am not rewording the surviving comments or touching the condition, so cancellationDate comes out the same. The same cleanup is happening in the other order and batch classes, where ticket prefixes come off otherwise useful comments. No test change is needed. A build plus the existing cancellation-date tests, if there are any, should show that nothing changed.